When File > Exit is chosen with several windows open and confirmed, every window is torn down at once. No window gets the chance to ask about saving its unsaved changes. Exit should close each window properly so its save prompt still appears, and the program should end only once all windows are gone.

Right now fileExit_ItemClick asks for confirmation when UserApplicationContext.Forms.Count is more than one. It then calls UserApplicationContext.Current.ExitThread(), which ends the message loop and takes every window with it. Each form's normal Close path is skipped, so its save prompt is skipped too. I want Exit to act as if the user closed each window by hand. I'll loop over the forms and call Close on each one. The prompt logic and its message text stay as they are.

Close probably removes the form from UserApplicationContext.Forms. So I'll snapshot the collection into an ArrayList first and walk it from the last index down to zero, newest window first. The first window then closes last, and closing it is what ends the program. One thing still needs a look: what happens if a form cancels its close. I'd expect the remaining windows to stay open. A test should confirm that each window's close handling runs and that the application exits only after the first window closes.